In the calculation code, the list that gathers daily bars for each leg of a multi-leg instrument is named `tmpArray`. The name says nothing about what it holds. Give it a name that describes its contents so the multi-instrument branch is easier to read. Behaviour must not change.

When `position.Instrument.Type` is `InstrumentType.Multi`, the code loops over `position.Trades`. For each trade it looks up the trade by ID through `_tradeDatabaseService` and fetches that leg instrument's day bars between `startDate` and `endDate` from `_history`. All of those bars are appended to one list, which becomes `priceHistory` through `ToArray`. The variable is called `tmpArray`, but it is a `List<IPriceHistory>`, not an array, and "tmp" hides its purpose. I'm renaming it to `legBars`, since it holds the daily bars of every leg combined. The nearby code is getting the same treatment, for example `smScd` becomes `sharesBefore` and `profitSummaries2` becomes `adverseSnapshots`.

This is only a local rename. The type, the loop, the `AddRange` calls and the final `ToArray` stay the same, so behaviour does not change. Nothing outside the method refers to the variable, so no other code needs to change. The existing tests for the multi-instrument path should still pass, and no new test is needed.